The wait menu hard-codes morning as 25200 seconds, while the countdown code defines dawn separately. If either one changes, "wait until morning" and the day/night countdown would disagree about when morning is. The alarm item's pattern variable is called an hour even though it holds a second count, and the example in the Lines comment shows double quotes, which probably doesn't match the quoting the script array actually uses. I want morning defined in one place and the wait menu's names and comments to say what the values really are, with no change in behaviour.

Right now WaitMenu's goal builder sends WaitKind.Morning to reading.Next(25200). That number is seven hours in seconds, the same instant Countdowns uses as DayStarts, but nothing ties the two together. Other places in the project are being moved onto shared ClockHour values such as Hour, Day and Morning. So the fix here is to use ClockHour.Morning for the morning goal. I won't add a local constant in WaitMenu, because a local copy would be one more place that can drift. Since ClockHour.Morning should equal 25200, the morning goal stays the same. A test should pin this down: a Morning choice from some reading should give the same target as before, including when the reading is already past seven o'clock and the goal rolls to the next day.

Where the alarm item is built, input.AlarmSecond is bound to a variable named alarmHour and passed to ClockHour.Label. The value is a second count, the same kind of value the goal builder binds as second from alarmSecond. Calling it alarmHour invites someone to multiply it by 3600 later. I'll rename it to alarmSecond. This is just a rename, so the label text and the canWait gating stay exactly as they are.

The comment above Lines gives an example array with double-quoted strings. I'll change the example to single quotes, which is probably what the builder emits into the inline script. I should check that against the quoting Lines actually uses before editing the comment. A test on Lines' output would settle the format better than the comment can.